Loading the agenda breaks when an appointment still refers to a motif that has since been deleted, because its type is no longer in the motif list. Such appointments should still load and display, just without a motif colour, rather than failing the whole load.

When mapping each item to an appointment, the code sets ma.meetingRoom to Tools.StaticColors indexed by motifs.IndexOf(item.Appo_TypeID) whenever Appo_Motif is non-empty. If the type ID is missing from motifs, for example because the motif was deleted, IndexOf returns -1. Indexing StaticColors with -1 probably throws and aborts the load.

I will add motifs.Contains(item.Appo_TypeID) to the existing condition. The colour assignment is then skipped, and meetingRoom keeps whatever it had, presumably its default. I could fall back to some default colour instead, but giving an orphaned type no colour is the simpler and more honest result. I will update the comment to say this. The colour is still written to the field, so no MeetingRoom change notification is raised. A test should load an appointment whose Appo_TypeID is not in motifs and check that it maps without an exception and has no colour, while known types keep their indexed colour. Whether StaticColors has enough entries for every motif is a separate bounds question that still needs a look.